The main window still leans on several helpers: ObteniaUtilities for zoom and the songs folder, UacHelperBase for taskbar flashing, the list box's item-source reset, and the search navigation's forced status update. These are being retired across the project, and the window should work without them. The window should keep the same behaviour: zoom is restored after the Options dialog closes, the taskbar flashes and the list refreshes when a search finishes, empty thumbnails are cleaned up, and the navigation buttons show the right state.

There is also a bug to fix. When the highlighted artwork file for a track exists, the image set is attached using a different destination path, so the track can end up pointing at the wrong file.

Today, closing the Options dialog calls ObteniaUtilities.SetMainZoomSize(), but only when window1 is non-null. When a search finishes, the taskbar flashes through UacHelperBase.FlashWindow and the list is rebuilt with imageListBox.SetListViewItemSource(SelectedIndex). In RunWorkerCompleted, the window walks the folder from ObteniaUtilities.GetAppSongsDirectory(), checks the first 21 .thb files in each subfolder and deletes the empty ones. Afterwards it asks the image search navigation to force a matching-status update. Other files in this effort are moving off Helpers, Tools and ImageManipulation in the same spirit, so I want this window to use its own members and the shared settings.

For zoom, I'll set uiZoomSlider.Value from Properties.Settings.Default.MainZoomLevel. This probably lets the slider's existing change handling apply the zoom, so there is no second code path that can drift. It still runs for both OK and cancel behind the window1 check. On cancel the setting is unchanged, so the slider just returns to the saved level. For flashing I'll call the window's FlashWindow directly with the interop handle. For the list I'll call RefreshTheListView().

For the navigation state, CommandManager.InvalidateRequerySuggested() makes WPF re-evaluate CanExecute on every command. That covers enabling and disabling the nav buttons without reaching into the navigation control. If that control keeps state beyond command enablement, that still needs a look. The thumbnail cleanup will walk A.H.TempFolderPath() instead. The name A.H is unclear to me, so I'll confirm it points at the folder where the per-song .thb files are written. GetDirectories throws if that folder is missing, and that case should be checked too. The 21-file limit and the empty-file rule stay as they are.

The real bug is in the amazon image-set path. The code checks File.Exists(GetHighlightedArtworkDestinationFilePath(...)) but then passes GetArtworkDestinationFilePath(...) to AddImageSetToAlbumTrack. The file it confirmed is not the file it records. I'll use the highlighted path for both. A test should pin down that the path handed to AddImageSetToAlbumTrack is the one whose existence was checked. It should also check that after Options closes, the slider value equals MainZoomLevel.